The class that holds the Win32 interop declarations has an unclear name. It does not say that these calls are unmanaged and unchecked, and the usual code-analysis naming rule for such classes flags it. The same cleanup pass also catches smaller noise in MainForm. One is a redundant cast to object when the save handler is called directly. Another is a throwaway local used only to select text and scroll the output box. A third is a needless ToString on ProductVersion in the title. The wanted outcome is clearer names and no analyzer noise, with exactly the same runtime behaviour.

Today the P/Invoke declarations live in an internal sealed class called NativeMethods2. These include the short-path conversion from kernel32, SetWindowPos, ZeroHandle, LockWindowUpdate and the IntPtrCallback delegate type. The "2" suffix says nothing about the class, and analyzers expect interop classes to be named NativeMethods, SafeNativeMethods or UnsafeNativeMethods. The existing summary calls it "Unmanaged Win API Dll Imports". LockWindowUpdate and SetWindowPos change window state outside managed control, so UnsafeNativeMethods is the fitting name. I could split the class into safe and unsafe parts, but that moves declarations around for no gain. A plain rename keeps every signature and attribute as it is.

The rename touches every call site. In MainForm, the output flush freezes redraw with LockWindowUpdate on the output box handle. It then sets the text, moves the caret while frozen, and unlocks with IntPtr.Zero. After that it moves the caret again so the box lands scrolled to the end once it repaints. All of those Invoke calls except the one that sets the text build an IntPtrCallback, so each of them needs the new class name, including the ones that wrap MoveOutputCaret. ExternalProcess calls SetWindowPos with ZeroHandle and the SWP_NOSIZE, SWP_NOMOVE and SWP_SHOWWINDOW flags, and it needs the same update. Other references to the old name probably exist in files I haven't opened yet. A full build will catch any I miss, because the old type name stops existing.

While I'm in MainForm I'll tidy the small things. HandleSave is an event-handler signature, so passing this already converts to object, and the explicit cast is noise. That applies in the run path, the prompt-to-save path, and the closing handler, which still sets e.Cancel from HasUnsavedChanges. MoveOutputCaret copies outputBox into a local only to call Select and ScrollToCaret on it, so I'll call them on the field directly. It still returns 0 to fit the delegate. In UpdateTitle, string concatenation already converts ProductVersion, so the ToString call can go.

None of this should change behaviour. Overload resolution for HandleSave is the same with or without the cast, and the title text comes out identical. The freeze, fill, scroll, unfreeze and scroll order is untouched. A test needs no new logic. A clean build is the main check, and a manual run should confirm that compiler output still streams into the output box without flicker and ends scrolled to the bottom. It should also confirm that an external program's window is still shown, and that the title still reads "CHM Creator" plus version, file name and the "(editado*)" marker when dirty.